Several admin tools in POSConfig leave database connections open when something goes wrong. When a phone-number CSV import is cancelled partway, or a NetOrder menu update fails because the server rejects a post, the open connection count stays raised. A bad CSV file is also swallowed silently, and any rows read before the error still count toward the import total. Failures should leave the connection count where it started. An unreadable CSV should produce a visible message naming the file and add nothing to the record total, so operators can trust the reported numbers.

Right now the NetOrder update opens `my.Mysqlconn`, fills tables and posts each one through `PostUrl`. There is nothing around that sequence, so if a post throws, whatever cleanup follows never runs and the connection stays open. The CSV reader catches every exception with an empty `catch`. When a file goes bad halfway through, `recNum` keeps the rows counted before the failure and the user sees nothing. The phone import path also probably leaks its connection when the user cancels at a prompt. That needs a look in the importer itself.

For NetOrder I'll wrap the zipmap and employee posting in try/finally so the connection is released on every exit. I'd rather let the exception propagate than swallow it inside the update. A swallowed error would make the label claim success or show a vague message. With propagation the caller sees the real `WebException`, and the finally still runs. For the CSV reader I'll remember `recNum` on entry. In the catch I'll restore it and show "不能读取指定文件:" followed by the path, so a broken file contributes zero records and the operator knows which file failed. The backup routine's empty inner catch should rethrow so the outer handler reports the failure. Its writer and `DbClass` move out of the try so they can be disposed. Those changes live in the production files.

In the tests I'll compare `Harness.Connections()` before and after each risky action. The phone import test gets a third file, c.csv. It has one good Kim row followed by a line holding only "Kim", which should make parsing fail. The first click answers the prompts with "OK" then "Cancel", and I assert the connection count is unchanged. A second click answers "OK", "OK" and does the real import. After that, customer must still hold only Lee, Wong and Diaz. This pins down that Kim's good row is neither counted nor left behind. The final message must read "完成.共导入 3 个文件,共 3个记录。": the file count rises to 3 while the record count stays 3. The messages must also contain the unreadable-file text with c.csv's full path.

For NetOrder I need a failure I can trigger. I'll create a directory named employee.json under the store folder so the stub server cannot write that file. The post should then fail and `PostUrl` should surface a `System.Net.WebException`. `NetOrderUpdate` gains a `fails` flag. When it is set, the helper asserts the throw and skips the label check, since the label is meaningless after an aborted update. Either way it asserts the connection count is unchanged. After the failing run I delete the directory and run again normally. The existing checks then confirm that a previous failure leaves nothing behind to break a retry.

Edge cases: the zipmap step can fail before employee is reached, and the finally has to cover both. If a CSV fails on its very first line, restoring `recNum` is a no-op, which is correct. An earlier good file's records must not be reset, only the current file's, and saving the entry value per call handles that. The message box now appears inside the import loop, so the harness has to answer an extra dialog. That is why the second run supplies two answers.

Other tests get the same connection assertions: FixLog and the user-creation button. The table editor should now accept DDL in its query box and refresh the grid columns. Menu export should strip apostrophes and colon suffixes from dish names. Those probably need their own production fixes, which I'll check as I go.